Comparing the loaded configuration with a second configuration file does not work properly. After choosing "Add to compare" from the Config menu, the tree should show the other file's values in their own column, captioned with that file's source, beside the current values. Settings that differ should be flagged. Today the compare column does not show up as expected. Compare is how users check a device against a saved file, so it needs to work. A test should cover it.

When a compare config is present, the code asks Visual_Configuration to show the columns for "STR_TITLES_CONFIG_COMPARE". It then sets captions and fits widths against a column it looks up as "STR_LBL_COMPARE". Those look like string-resource keys, not column names. The comment above the BestFit block even says it assumes a column by that name exists. Set_Visible_Columns and the Columns[...] indexer probably work by column name. If so, the compare column is never made visible and the caption calls miss it. Columns["STR_LBL_COMPARE"] probably returns nothing, so BestFit would fail whenever there is more than one column.

The direct fix is to use the real column names throughout: "SETTING,VALUE,COMPARE_VALUE" for visibility, and "COMPARE_VALUE" for the caption calls and the width fit. I'll also correct the comment so it names that column. I could add a mapping layer from resource keys to columns, but that hides the mismatch instead of fixing it. The names need checking against how the tree's columns are created. There is one more caption call, for the case where the source is not empty, which passes "STR_LBL_COMPARE_WITH" as its first argument. That also needs a look against the column names. Separately, Open_Firmware_Update only forwards to Firmware_Upgrade, so I'll call Firmware_Upgrade directly and drop the wrapper.

The test should save a second config in which AN_Inputs[0] has channel_enabled flipped. It should load the first file, open the second through the file dialog, and trigger barConfigAddToCompare. It should then assert that compare_config is set and that the COMPARE_VALUE column is visible. Finally it should check that DIFFERENT is true on the changed channel and false on an untouched one.